The client tests still find a child component through the single-result GetComponentInChildren lookup, mostly called on a gameObject. We want to stop relying on that lookup, and every test should still find the same first matching component and pass as before.

In this cat-walk test, the countdown is found with wnd.gameObject.GetComponentInChildren<CatWalkAmuseUI_TimeCountDown>() and then started with InitTimeCountDown. The same pattern shows up in the osu, chat, HUD and guide-scene tests. I want all of them on one lookup path, and I'm moving away from the single-result form. My guess is that it either goes away or acts differently in the engine layer the tests run on, but I still need to confirm that. GetComponentsInChildren is already used elsewhere in these tests, for example with includeInactive on "Osu/Ops". So I'll call the plural form on the component itself and take element [0]. That keeps the calls short and drops the extra .gameObject hop.

There are two edge cases. First, when nothing matches, [0] throws an index error instead of handing back null. That fails faster, which is fine in a test. Second, I need to check that the first element of the array is the same component the singular call returned, because self comes first and then the children. The existing assertions, such as the "30" countdown text, are what pin that down. Any other test files that use the singular call need the same sweep.